The DistanceUnit enum names its members inconsistently. Some are singular, like NauticalMile and Metre. One uses odd casing, KiloMetre. Others are plural, like Feet. That makes call sites awkward to read and easy to get wrong. The members should be renamed to consistent plural names, NauticalMiles, Metres and Kilometres, and the NOTAM parser code should use the new names.

Right now the routing/corridor handling builds distances from DistanceUnit.NauticalMile, DistanceUnit.Metre and DistanceUnit.KiloMetre alongside DistanceUnit.Feet. It uses them for the default 5-unit width, for the "M", "KM", "FT" and "NM" suffix mapping (where unknown suffixes fall back to nautical miles), and for the final fallback. The circle code calls PointAtBearingFrom with the radius in DistanceUnit.NauticalMile. The enum itself is being renamed to plural forms, so these references would stop compiling. I am doing a straight rename rather than adding aliases or obsolete members. Aliases would keep both spellings alive and leave the inconsistency in place.

The behaviour must stay identical. The same suffixes map to the same units, the default and the fallback both stay at 5 nautical miles, and the circle radius is still treated as nautical miles. The enum's own definition and any other users of these members, including tests and anything that serialises the unit name as a string, still need a look. A rename could change persisted or displayed text. Tests should pin the suffix-to-unit mapping, including the default branch, and the 5 NM width used when no width is given.